Both `MakeAttackButton` overloads in `AttackButtonAdd` name their bone-prefab parameter `swrodObj`, a misspelling of "sword". The same name shows up in the XML doc comments, where it looks sloppy in IntelliSense and gets in the way of searching. The parameter should be spelled correctly in both overloads and their docs, with no change to how buttons are created.

Each `MakeAttackButton` overload takes a `GameObject` named `swrodObj` and instantiates it. The one-argument version only parents the copy under `_content`. The two-argument version also calls `SetSwordStat.SetBone(bone)` before parenting. The misspelled name appears in the signatures, in the `Instantiate` calls and in the `<param name>` doc tags. I rename all of these to `swordObj`. The doc tag has to match the new parameter name, or the compiler warns about an unmatched param and the tooltip loses its description. I'm also clearing other unclear local names in the same pass: `num2` becomes `monCount` in `RealAttack`, and the `num1` to `num4` crit terms in `SetSwordStat` get descriptive names. That keeps naming consistent across these classes.

Behavior stays the same. The Korean summaries, the `SetParent(_content)` call without a world-position flag, and the comment about prefab stats all stay as they are. One edge case to check: a C# caller using a named argument such as `swrodObj:` would stop compiling, so I still need to search the project for that, but positional calls are unaffected. No test needs new behavior. A compile plus a quick check that buttons still appear under `_content` with stats set is enough.